Removing an event handler through the host-facing Remove_FocusableChanged on the fixed page wrapper does nothing. The handler keeps firing after the host asks to unsubscribe. The same add/remove pairs on other document wrappers have this problem. A host must be able to detach the handler it attached, and an unsubscribe has to actually stop notifications.

Add_FocusableChanged subscribes a fresh lambda to _FixedPage.FocusableChanged. The lambda captures the host's Event and casts the args to DependencyPropertyChangedEventArgs. Remove_FocusableChanged builds another lambda with the same body and passes it to -=. That is a new delegate instance, so it never matches the one that was subscribed, and the removal is silently a no-op. The original lambda also keeps Event alive for as long as the page's event list holds it. Rewriting the lambda with a different shape can't fix this, because two separately created closures never compare equal. The wrapper has to remember the exact delegate it subscribed and look it up from the host's handler.

I'll route both sides through a shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper keyed by event name, target object and host handler, and returns it for +=. TakeHandler retrieves that stored delegate for -=. The other wrappers (FixedDocumentSequence, FixedDocument, PageContent) get the same treatment, so the helper has to be generic over the handler type. Null handlers stay ignored on both sides. Things still to check are what TakeHandler returns when nothing was registered, and how repeated adds of the same handler are counted. A test should add a handler, remove it, raise FocusableChanged, and assert the handler isn't called. A second test should do two adds and one remove and check how many calls remain.